The common-channel lookup across optical locations returns wrong channels when the running intersection becomes empty. For example, {1}, {2}, {3} yields {3} instead of nothing. Once locations share no channels, the result should stay empty rather than restart from a later location.

The loop over workListOpticalConfiguration queries the distinct channels for each location. It uses ret.Count == 0 to mean "nothing seeded yet". That check is also true after an intersection has narrowed ret to nothing. So the next location with channels seeds the result again, and a set that should be empty comes back full. The comment above the loop describes the intended rule: the first location with any channels seeds the result, and each later non-empty one narrows it. A count check cannot tell "not started" apart from "narrowed to nothing".

I'll track seeding with a separate boolean. It becomes true only when the seeding location actually returns channels, so leading empty locations are still skipped, as the comment intends. The else branch that intersects presumably ignores empty lists already, and I should confirm that. Tests should check the comment's example ({1,2,3}, {}, {2,3,4} gives {2,3}), a leading empty location, and {1}, {2}, {3} giving an empty result.